Deleting exchanges only drops them from the in-memory index. Their records and bodies stay on disk in the session's working directory until the session is saved elsewhere. Deleted exchanges should also be removed from the archive, so their data does not linger or take up space.

Today `Delete` takes the lock, removes each identifier from `_exchanges`, and calls `Publish`. The on-disk archive under `State.WorkingDirectory` is left alone, as the doc comment says. So a deleted exchange's files stay behind. Anything that later reads the archive directory, such as saving it or a test that inspects the working directory, probably still sees them. The fix belongs in the same loop: for each id, find where `DirectoryArchiveHelper.GetExchangePath` puts that exchange's record, take its parent directory, and delete that directory recursively so the bodies go with it.

I delete the directory, not just the record file, because the bodies sit beside it. This assumes each exchange has its own directory. I need to check in `DirectoryArchiveHelper` that this holds and that the parent is never a shared folder. I guard with `Directory.Exists` because an id may never have been written or may already be gone. Deleting stays under `_sync`, so it cannot race with writers that hold the same lock. I also update the doc comment. A test should delete an exchange and assert that its directory no longer exists while other exchanges' directories remain.